The countdown fires onTimerZero one tick early. The text never reaches 0: the event fires right after the display shows 1, so a timer started at N seconds ends before N seconds pass. The event should fire as the display reaches 0, exactly N seconds after start.

The start method cancels any running countdown. If _timeLeft is at least 1, it calls InvokeRepeating("UpdateTimer", 0, 1), so the first value is drawn at once. CheckTimer cancels the repeat and invokes onTimerZero as soon as _timeLeft < 1. UpdateTimer probably draws the value, decrements it, then calls CheckTimer. If so, the last value on screen is 1, and the event fires on that same tick. A 3-second timer shows 3, 2, 1 and ends about 2 seconds after start.

I'll fix it by making CheckTimer fire only when _timeLeft < 0, and update the comment at the start. The alternatives would shift the first draw or the start delay, which would also change what appears immediately. This way the tick that shows 0 is the one that fires, timeLeft seconds after start. The start guard (_timeLeft >= 1) stays the same, so values below 1 still never start. I need to confirm the order inside UpdateTimer, and check whether any caller padded its time to make up for the early event. A test should start at N and assert that onTimerZero fires once, on the tick N seconds later, with the text showing 0, and not before.